When a contra document is cancelled or uncancelled, the activity stream records the wrong action. Cancelling logs it as an uncancel, and uncancelling logs it as a cancel. An entry also seems to be written when the save fails and nothing changed in the database. The activity history should match what actually happened: one correctly labelled entry after a successful cancel or uncancel, and no entry when the save does not go through.

The handler flips the in-memory "Cancelled" flag on the first row of ARAPContraTable, then calls SaveContra. By the time the activity-stream block runs after the try/catch, myContra.Cancelled already holds the new state. The current block logs UncancelARAPContra when Cancelled is true and CancelARAPContra otherwise. That is backwards: a document that is now cancelled was just cancelled. So the fix for the labels is to swap the two message ids, keeping the condition on the post-save state.

The second problem is the failure path. Both catch blocks flip the flag back so the row matches the database again, and the logging code sits after them. Unless those catches return, which I still need to check in the unchanged catch bodies, a failed save probably still writes an entry, with a label taken from the restored, unchanged state. I'll add a local bool, set to false before the try and set to true right after SaveContra returns. Both log branches will require it. I prefer an explicit flag over inferring success from myContra.Cancelled, because after a rollback that value looks exactly like a normal uncancelled document. I also prefer it over moving the logging into the try, because the block stays where it is and only gains a guard.

A test should check three things. Cancelling an active document records exactly one CancelARAPContra entry. Uncancelling records exactly one UncancelARAPContra entry. A SaveContra that throws records no activity entry and leaves the flag at its original value.